When saving the custom name file, a target that cannot be written, such as a folder that does not exist or one without access, crashes the save dialog. The dialog should fail quietly and end with No, just as a refusal to overwrite does.

Today the save logic in SaveCNFileDialog runs inside a try with a finally that, per its comment, turns any failure or refusal into No. But nothing catches the exception itself. An IOException or UnauthorizedAccessException from file.SaveToFile passes through the finally and out of the dialog, so the user gets an unhandled crash instead of No. There are two call sites. One is the first attempt. The other is the overwrite call after the Yes answer to the warning. That second call probably sits in a catch clause for the existing-file case, and a sibling catch cannot handle what a catch body throws.

So I wrap the overwrite call in its own try. I also add a catch on the outer try. Both filter on IOException and UnauthorizedAccessException only. DirectoryNotFoundException derives from IOException, so a missing folder is covered. I don't catch everything, because other exceptions point to real bugs and should still surface. savingSucccess stays false on both paths, so the finally gives No. A test should point location at a folder that does not exist, call SaveNow, and check that DialogResult is No.